The terrain tests check only that a saved world loads with the right blocks around the player. Three things the game relies on have no tests. A block the player has already visited should come back without its pickups. A saved player block that lies past the end of the saved file should fall back to a sensible nearby block. Walking right should stream in new blocks, and walking back and forth should restore earlier blocks in their old places. Each of these needs a test, so that a regression in saving or streaming shows up as a failing test.

The loading test saves a file of 14 blocks, sets playerBlock1 to 10, loads mainLevel and checks that blocks 7 through 13 exist. It also checks that block 9 sits at 9 * Len and is the orchard-common-large02 clone. That shows where a restored block goes. It does not show that a revisited block is treated as used. The orchard prefabs from Orchard() probably carry no pickups, so the test has nothing to check them against. I'll give that test its own prefab: a single orchard-common-large02 block with a "matches" child made through Scene.Make with a CharacterController and matchesPickup. Then I can assert that blocks[9].transform.Find("matches") is null after loading. That proves the loader passes the "already visited" state through to the block's contents.

Next is the fallback. When playerBlock1 points past what the save file holds, the loader seems to start from four blocks before the newest saved block. With SaveFile(10) and playerBlock1 at 20, I expect playerBlock1 and saveBlock1 to both be rewritten to 6, and blocks 3 to 9 to be loaded. I take these numbers as what the code is meant to do, and the test will pin them. If the production code doesn't match, it needs a look rather than a looser test. I'm keeping the check on both prefs because a fallback that moves the player but leaves saveBlock1 stale would cause trouble on the next save.

For streaming I need a player in the scene and a way to move it. Two small static helpers will keep the tests readable. Loaded sets up the standard 14-block save with the player on block 10, builds the level, places a player at 10 * Len + 5 and runs 0.3 seconds. It takes an optional cliff array so later tests can reuse it. WalkTo sets the player's position to the middle of a given block and runs 0.3 seconds. That seems long enough for the trigger logic to react, since the existing test already uses the same delay for loading.

The walking test steps right to block 11. It expects blocks 8 to 14, with block 14 a fresh orchard-entrance01 clone at 14 * Len. It also checks the prefs: playerBlock1 at 11, currentBlock1 at 14, lastPosX1 at 15 * Len, and playerX1 at 11 * Len + 5. Then the player walks back to 10 and then 9, and the window should shift to 6 through 12. The subtle case is walking right again. Block 14 is by then written into the file's text, so it must be restored at 14 * Len. It must not be generated a second time, and currentBlock1 must not move past 14. That catches a double-append bug, where the newest block gets regenerated and the world drifts.

Every test ends with Scene.NoErrors(), which catches logged errors such as missing prefabs or null references during spawn and teardown. No production code changes with this. The tests only pin behaviour the streaming code is expected to have already.